Creating the database from the progress dialog (the CriandoBase process) fails whenever the script path comes out wrong. The path depends on how the application base directory string happens to end. Creating the base should reliably find the DriverAcessoBrimeno.sql script that ships beside the executable.

Right now, in the CriandoBase branch, the path to the schema script is built by concatenating AppDomain.CurrentDomain.BaseDirectory with "DriverAcessoBrimeno.sql". That only works when BaseDirectory ends in a directory separator. It usually does under a normal .NET Framework host, but a test runner or a different host can hand back a value without the trailing separator. Then the file name gets glued onto the last folder name. CriarBanco receives a path that doesn't exist, sucesso is false, and the user sees "Não foi possível criar o banco de dados." I'll use Path.Combine instead, which inserts the separator only when it is missing, and add the System.IO using. I'm not going to hand-check and append a backslash, because Path.Combine already handles both cases.

The server, user and password arguments and the error handling stay unchanged. A test should start from an emptied database, run the CriandoBase process with the correct password, and expect DialogResult.Yes. It should then confirm that information_schema reports at least one table in the test schema, proving the script was actually found and executed.